The MathML writer classes all derive from a base whose members have opaque names. These are the base type LC, the render method qD, the child list us, the text method xD, and the row wrapper aE. Anyone reading or extending a notation class, such as the set-in-braces one, has to guess what each member means. The base and its members should get descriptive names, and rendering should stay the same.

OG renders set notation. It opens an mfenced with '{' and '}', walks this.us() from index 0 to Eba(), casts each child to LC and appends qD(HX.pK(1)), then closes the fence. The logic is fine. The trouble is the vocabulary: LC, qD and us say nothing about their roles. The same pattern appears in every sibling writer (UC, ME, NF, FF, GG, KG, GC, JG, IE). I'm renaming the base to OpenMathWriter, qD to toMathML, us to getArguments, xD to getText, and aE to wrapInRow. The names can't drift, so the whole set has to move together.

In OG this is a pure rename of the base type, the override, the argument accessor and the child casts. The indent and the fence strings stay exactly as they are. Helpers like AQ, WJ and TJ are left alone for now. Any other subclass or caller of the old names still needs checking. A test should confirm OG's output is unchanged for zero, one and several children, including the indentation.